The model files in ErpWeb.Services.Models carry guarded blocks marked "#if REPEAT // built in X.2.cs" to say which companion file really builds each member. Those pointers no longer match how the companion files are named, and a few, such as the one for BankPaymentBeneficiaries, use an older numbered name. Anyone following a pointer lands on a file name that leads nowhere. Every such pointer, starting with the ParkingLocation model, should name the companion file as it is named today. Nothing that compiles should change.

The ParkingLocation model wraps nearly every member in an "#if REPEAT" guard. That covers the Table attribute on the class, the scalar properties from EntryID through SysRef (including the JsonIgnore on SysRowVersion), and the async collection loaders such as ParkingAttendantParkingLocationFKs and VehicleParkingRateParkingLocationFKs. Each guard carries a trailing comment, "built in ParkingLocation.2.cs", that tells a reader where the live definition is. The guarded code only compiles when REPEAT is defined, so these blocks are reference copies. The comment is the only link from a block to the real definition.

The problem is that the comment names a file by the numeric ".2.cs" suffix, and the companion files now follow a ".Mapped.cs" naming. The other models show the same drift. ContainerType, SkypeTopic, CorporateAttachment, TaxRate, GatePass, SysMail and the rest all point at "X.2.cs". BankPaymentBeneficiaries still points at "022_BankPaymentBeneficiaries.cs", a numbered form that fits neither scheme. A reader who searches for ParkingLocation.2.cs should find ParkingLocation.Mapped.cs instead. I still need to check that each ".Mapped.cs" file really exists under that exact name before I point at it.

I only rewrite the comment text, changing "ParkingLocation.2.cs" to "ParkingLocation.Mapped.cs" at every guard in this file. I considered two other options. Deleting the comments would leave the guards with no explanation. Deleting the REPEAT blocks entirely would throw away the readable copy of each member and its JSON metadata header, which people probably still use when reviewing a model. Keeping the guard and renaming only its target changes no code and keeps the documentation useful. Because the text comes after "//" on the directive line, the compiler ignores it, so nothing can change whether or not REPEAT is defined.

The main risk is missing an occurrence. This file repeats the same pointer many times: once at class level, once per scalar property and once per collection loader. If I miss one, the file points at two different names. Some hunks close with "#endif" right after the property, while the loader hunks continue into a method body. Either way only the "#if" line matters. The other files use different indentation (tabs, spaces, or none, as in GoodsClassification and GatePass). A search-and-replace should match on the "// built in" text, not on the leading whitespace. The BankPaymentBeneficiaries pointers need separate handling, because the old name there has a "022_" prefix rather than a ".2" suffix. That case appears in both the model and its search class.

Beyond this file, the same rewrite has to happen in every model and _Search partial that carries a REPEAT pointer: the ones listed above, plus AddressTypes, AddressTown, FuelType, PlotCoordinates, the attachment search classes and any others that turn up. If any build tooling or generator writes these comments, it should probably emit the new name too, or the next run will bring back the stale text. That still needs a look.

For verification, a project-wide search for "// built in" followed by a ".2.cs" or "022_" name should return nothing. Every file named after "built in" should resolve to an existing file. The project should compile the same with and without REPEAT defined, since only comment text changes. A small check that collects each "built in" target and asserts the file exists would keep the pointers from drifting again.